Several test classes (DefenceExtrasTests, PondTests, EconomyTests) each carry their own private copy of the same one-line click helper. That helper asserts that a button at a scene path could be pressed, reporting the path on failure. The copies can drift apart, and every new test file would need yet another one. I'd like one shared way for scene tests to press a button by path that fails clearly when the button is missing, inactive or not interactable. Separately, the two training-stage tests in DefenceExtrasTests repeat the same long setup to reach the settle screen. That setup should be written once.

Right now DefenceExtrasTests, PondTests and EconomyTests each declare a static Click(string path) that calls Engine.Click on Engine.FindPath(path) and asserts the result is true, with the path as the failure message. The bodies are identical. The shared MainGame static class already holds the other scene helpers the tests lean on: Text, Active, Tip, Drag, DragObject, RunUntilActive, Printed. So a button press is the odd one out, living as three private copies instead of next to its siblings.

I'll move it into MainGame as a public static Click with the same body. I'll add a short summary saying the button must be active and interactable, since that is what a false return from Engine.Click is meant to catch. Then I'll delete the three private copies and point every call site at MainGame.Click. I considered putting it on Engine or TestEngine. But Engine.Click already exists and returns a bool, and the assertion wrapper is test-side behaviour, so it sits better in MainGame with the other assert-friendly helpers. MainGame sits outside the xunit using in the test files, so I'll fully qualify Xunit.Assert there rather than assume a using directive.

The behaviour has to stay byte-for-byte the same. That means the same FindPath lookup, the same Assert.True, and the same path as the message. Then no test changes meaning and failures still name the offending path. The call sites inside lambdas need care, such as the ones passed to MainGame.Printed in EconomyTests and PondTests. They must still be void-returning calls wrapped the same way. Calls built from constants like Down, Book and Info, or the local buy, just get the prefix. I'll check there's no leftover unqualified Click in any of the three files, since deleting the local helper should make those fail to compile anyway.

In DefenceExtrasTests, ATrainingWinMarksTheStagePaysFiveDiamondsAndWipesBackToThePond and TheTrainingWinsAdButtonWithNoAdLoadedSaysSo both start the same way. Each starts a fresh engine, sets guideIndex to 7, unlocks 咸鱼弓兵, opens the train pop from the top bar, and enters the first cell's basic stage. Each then runs a second, drags the card to slot4, presses 开战, and runs until the settle pop appears. I'll pull that into a private static FightTheFirstTrainingStage with a comment describing the route. The win test had two extra checks mid-way: that TrainCanvas is active, and that fishGrid is empty after the drag. I'll keep both inside the shared method. The ad test then gains them, which is harmless and guards its setup too. The informal comment about the first row being 咸鱼步兵's moves into the method's comment.

Edge cases are few. FightTheFirstTrainingStage calls TestEngine.Fresh itself, so each test still starts from clean state. The method ends at RunUntilActive, and each test makes its own assertions about the win title or the ad button after that. The ad test still sets TTADManager.Instance.couldShow to false only after the fight, as before.

No new test is needed for the helper itself. The existing suites cover it by use, and any path typo surfaces with the path in the message just as before. What I'll confirm is that all three classes still compile and pass, with Engine.Exceptions still empty where asserted.